The edit box reads typed text in exactly one way: it converts the text with the box's Unit and divides by Multiplier. Boxes built on it for percentages, angles, times, distances or channels cannot change how typed text is read. For example, they cannot treat a bare number with no unit as being in a different default unit. The result is surprising values when users type plain numbers. Derived boxes need to supply their own reading of typed text. Clamping to Minimum and Maximum and the existing behaviour of the plain edit box must stay as they are.

Right now EditBox turns typed text into a value in two places: the handler that runs when the text box loses the focus, and textBox_KeyDown. Both inline the same expression, PelbeTro.Utilities.Unit.Convert(textBox.Text, Unit) / Multiplier, wrap it in Math.Max(Minimum, Math.Min(Maximum, …)), and then call UpdateValueString. Because the conversion is inlined, a subclass has no hook. It would have to re-handle the key and focus events just to change how a number is read.

I want to pull the conversion into one protected virtual method that takes the text and returns the unscaled value. The base implementation keeps today's Unit.Convert(text, Unit) / Multiplier, so a plain EditBox behaves as before. Both call sites then use this method. The clamp stays at the call sites rather than moving into the hook, so an override cannot bypass Minimum and Maximum. The new numeric box can then override the hook to pass its default unit, falling back to Unit, into the three-argument Unit.Convert. It also overrides UpdateValueString and reads _isMixed, so I still need to check that both of those are accessible to a subclass from EditBox.

Separately, I am qualifying every Math call in this file as System.Math: CoerceValue, the rounding in UpdateValueString, both parse paths, and the drag handler. Code elsewhere in the project probably introduces a name Math that an unqualified Math inside PelbeTro.Controls could bind to. Writing System.Math now removes that ambiguity without changing any arithmetic. The clamping and rounding semantics stay identical; for instance, with Minimum 0 and Maximum 10, a value of 12 still becomes 10.

A test should check that a subclass override of the conversion is used on Enter, on Return, and on losing the focus. It should confirm the result is still clamped when the override returns something out of range, and that a plain EditBox still parses text with a unit exactly as before. Division by a zero Multiplier remains as it was, and I am not changing it here.